On the ECO form, when I step forward with the Next ECO button and then tick Work Done on that ECO, the form does not treat it the way it does after stepping back with Previous. Instead of recording the work as done, it answers with a "No signoffs" message. An ECO reached with Next should count as open or closed by the same rule as one reached with Previous, so Work Done works wherever the user lands. The scenario tests should also tick Work Done the way a real click arrives, because that is the path users take.

The scenario already walks the form through Previous and Next, and it ends by reporting "next:" with the old and new part labels after clicking cmdNextECO. It never acts on the ECO it lands on. Judging by the comment in cmdNextECO_Click, cmdPrevECO_Click sets ECOOpen when both lblClose and lblCloseDate are blank. cmdNextECO_Click loads the approval file, disables controls and checks BOM differences, but it leaves ECOOpen at whatever the previous ECO had. That is probably why Work Done on the next ECO reaches the "No signoffs" branch. The fix in the form copies the Previous rule into the Next handler: open only when both fields trim to blank, closed otherwise. I need to write the scenario so it catches this.

The existing Mouse helper raises OnMouseUp directly with a MouseEventArgs. That reaches the handlers, but it skips what a real click does inside the control. A window-system click goes through WndProc as a button-down message and then a button-up message, and the CheckBox toggles itself and raises its events in its own order. If I test the Work Done box with a shortcut, I can end up pinning behaviour that a user never sees. So I am adding a SystemClick helper. It reaches the non-public Control.WndProc by reflection and sends &H201 with wParam 1, then &H202 with wParam 0, both at a small client point. I use it for the author's Work Done tick, the case where the earlier step relied on Mouse, and for the new step on the next ECO. The comment on step 4 should say that the author's first click marks work done, so a real click is enough and no second or synthetic poke is needed.

The new step wraps SystemClick(f.chkDone) in a Dialogs capture after the "next:" line and reports what was seen under "work done on next:". The test then asserts that this label appears, which proves the step ran, and that "No signoffs" does not appear anywhere in the output. The existing assertion on the "next:" labels stays as it is.

One edge case is that SystemClick needs a real window handle, since it reads c.Handle. This is probably fine because the form is already shown and clicked in these scenarios. The Dialogs capture has to be in place before the click so that any message box is recorded and does not block the test.